The selection state that the select tool relies on no longer builds against the current selection-mode flags. It names the flag type without saying where it lives, and the script wrapper asks for flag members that no longer exist under those names. I want the selection state and the script constants to use the one flag type kept with the tool helpers. Behaviour must not change: the same default mode, the same rectangle and toggle rules, and the same integer values that macros pass. Without this, the select tool and scripting cannot be built or used.

The selection state holds SelectMode, which defaults to IndividualMode combined with ToggleOption. It derives every predicate from bit tests on that value. These cover individual picking, connected-line picking, clear-on-miss, any of the three rectangle modes, line-intersection detection, the part-match decision for a finished drag, and the two toggle checks. Every one of these refers to SelectType with no namespace. The flag enum with these member names belongs to the tool helpers, in PreCad.Tool.Helper. This class sits in PreCad.Tool, so the bare name probably either does not resolve here or could bind to something else.

I am qualifying each use as Helper.SelectType rather than adding a using directive. The helper comment says scripts see the values through PreCad.Script.Wrapper.SelectType, so another type with the same simple name exists in the project. A using could make the bare name ambiguous wherever both namespaces are imported. The qualified form is relative to PreCad.Tool and is unambiguous. It also keeps the file's imports as they are. The property names that callers use stay the same, so the new select tool, which creates this state, needs nothing from me here.

The semantics must survive the rename exactly. In IsRectPartSelecting, RectPartMode is tested before RectMode, so a part-only flag wins when both are set. In the mixed RectMode, part matching applies only when SelectingStartPoint.X minus SelectingEndPoint.X is greater than IntersectionDelta, which means a right-to-left drag. IsToggleIndividual is true whenever ToggleOption is set. IsToggleMultiple additionally requires ToggleIndividualOnly to be clear. I am only changing names and leaving these conditions alone.

The other piece is the script wrapper. Its constants cast members named Individual, Rect, RectWhole, RectIntersection, ConnectedLine, MissSelectAllClear, ToggleSelect and LineIntersection, and those members do not exist on the helper enum. Each one has to map to its counterpart, for example RectIntersection to RectPartMode and ToggleSelect to ToggleOption. Macros pass plain integers, so the enum's explicit bit values are effectively public and must not be reordered. Other files that still use the bare name or the old member names probably need the same treatment, and I still need to search for them.

A test should check that a fresh state reports individual mode and both toggle predicates as on, and the rectangle modes as off. It should also check that setting RectPartMode together with RectMode forces part matching whatever the drag direction. In RectMode alone, it should check that part matching follows the sign of the start-minus-end X difference against IntersectionDelta. Finally, it should assert that the script wrapper's integers equal the helper enum's values, so a future reordering fails loudly.